The train timetable query test fills 起始站 by typing straight into the start-station box of the query dialog. Users cannot do that: they double-click 起始站 and pick a station in the station chooser. The test should follow that path, choosing the start station in the chooser and checking that the dialog then shows it, so the chooser's hand-off back to the dialog is covered.

Today Trains_are_found_by_two_stations opens TrainTransport_Query_dialog.aspx through btnQuery, sets d["TxtStartStation"] = sa directly, and goes on to check that an empty 终点站 is refused and that the right train comes back. Setting the field directly skips the step where the station is picked, so a broken chooser or a broken return to the dialog would go unnoticed. I want to get TrainTransport_Query_frame_choose.aspx, build a Job from its frame_top and frame_main, pick the row whose 车站名称 is sa with SelectRow, and press btnOk in Toolbar1. Then I set ClickID to "TxtStartStation" and submit the dialog, which is probably how the page learns which field the chosen value belongs to.

I use the dialog's returned form from then on, because the old one no longer reflects what is on the page. Then I assert that TxtStartStation equals sa, which pins down the hand-off. The rest stays as it was: the alert 终点站不允许为空，请填写！ still has to show while 终点站 is empty, then sb is filled in and the query has to return. The summary comment also needs to say that 起始站 is chosen in the station chooser.